In the jet zone behaviour, the field that stores the jet's launch height is named as though it tracks the jet's current height. It is recorded once in Awake and never updated. Anyone reading the explosion check or the reset code can easily think the comparison is against a moving value. The field should be renamed so that its name says it is the fixed starting height. Behaviour must stay exactly the same. This is a readability fix only.

Today `m_fCurHeight` is assigned once, in Awake, from `m_tfJet.position.y`, and nothing ever writes to it again. It is then used three times. Update compares the jet's current y against it plus `m_fMaxHeight` to decide when the jet explodes. The explosion branch snaps the jet back to that y before hiding it. The launch code sets the jet's position to that y when it activates. In every use it acts as the fixed start, and the existing comments already say "start height" and "launch height". The "Cur" prefix contradicts all of that. A reader could assume the value is refreshed each frame, and then the check `position.y - m_fCurHeight > m_fMaxHeight` would look as if it could never trigger.

I'm choosing a plain rename to `m_fStartHeight`. Re-reading the jet's position where the field is used would change behaviour. For example, if the jet moves in edit mode or by an outside script, the reset would no longer land on the original height. The field is private and not serialized, so renaming it affects no inspector data and no other script. Still, I should search the project to confirm nothing reaches it by name through reflection or SendMessage.

Every use has to change together: the declaration, the Awake assignment, the height comparison, and both position resets. Otherwise the file won't compile. No logic changes. The explode-then-reset path and the launch reset still use the same value. A test would only need to confirm that a launched jet still explodes after climbing `m_fMaxHeight` above its Awake height and returns to that height.